Bilingual back-office documents such as purchase orders, bills and invoices need the signed-in store's name and its address and contact block in the document header, for both the English and Arabic layouts. The store settings object cannot supply either of these today, so printing layouts have no store header. The store keeps a single name and a single address. Both languages should therefore print the same text, and blank lines should be left out.

Today StoreInfo only holds the login store (m_LoginStore, which starts as LoginStore.Instance), a store list and a back-office POS code. It has no way to give a printable store name or address block. Layouts that bind to a name, a second-language name and a per-language text block have nothing to call. I'll add Name, read from m_LoginStore with a fallback to an empty string when the store or its name is null. Name2 just returns Name, because the store has only one name. I'll also add a ToString overload that takes a language enum, EN = 0 and AR = 1, plus an int overload that casts to it, since a layout engine probably passes the language as a number. Language doesn't change the output, because the store fields exist in one language only. Inventing an Arabic address isn't an option.

The block is Address1, Address2, a city line, and then "Phone: …" and "Fax: …". The city line joins City, State and ZIP with spaces and skips blank parts. Whole lines are dropped when they are blank, so there are no empty rows. A null login store falls back to a new Store, which should give an empty string. Tests should check that empty fields are skipped, that EN and AR give the same output, and that the int overload matches the enum overload.